When a visualization is played back, binding the Arena model throws away the playback engine. Binding the model clears Engine and, once a model is found, puts a fresh live ArenaEngine in its place, so the recorded run no longer drives the visualization. In playback the engine prepared at simulation start should stay in place and only the model and its visualization should be bound. Live runs should behave as they do today. Separately, the engine-failure entry in the task list has to be created with an explicit, empty argument list.

Today the model-binding path, run when IsModelAlive is false, sets Engine to null and clears m_visualization. It fetches the model through ObtainArenaModel and, when the assignment to m_modelUnbound shows a model was found, gets the visualization and builds a new ArenaEngine with the EnableArenaAnimation setting. That is correct for a live run. In playback, though, InitSimulationEngine has already installed an interpreter as Engine, and this path overwrites it, so playback ends up on a live engine. I don't want to move the engine creation elsewhere or add a second binding routine, because the model and visualization binding is the same in both modes. So I guard only the two Engine assignments, the reset and the construction, with Root.Data.Playback. m_visualization and m_model are still reset and rebound as before.

One edge case: in playback with no model bound, Engine now keeps the interpreter instead of becoming null, and the comment should say that only outside playback is a new engine made. Whether callers that read Engine together with m_modelUnbound handle that still needs a look. The failure entry now passes an empty string array to ValidationHelper.CreateError, probably to match a changed overload. A test should open a document in playback, bind the model, and check that Engine is still the interpreter while the visualization is bound. It should also check that a live run still gets an ArenaEngine.